When an admin deletes pictures from the picture manager, the image file under SYImg is removed before the database row is deleted. If the row delete fails, the record stays but its image is gone, and nobody is told. The image should be removed only after the row is actually gone, and a failed delete should alert the admin.

Right now, for each selected ID the page looks up the PicInfo row and, if it finds one, calls bc.DelDoubleFile on the pic_url under ../SYImg. Only then does it run the "delete * from [PicInfo]" statement through sm.DataMag. The boolean it returns is stored in deleteProductName and never looked at. So a failed SQL delete leaves a record that points to a file that no longer exists, and the admin sees nothing.

I'll run the DataMag delete first and call DelDoubleFile only when it returns true. When it returns false, I'll write an alert script carrying the conn error text, the same pattern the other manage pages use. Reversing the order has the opposite weakness: the row can go while the file stays. An orphaned file is less harmful than a broken record, though, so I accept it. The same reordering goes into the ProPic, ProInfo and Kehu delete loops. A test should force DataMag to fail and check that the image file is still there and that the alert appears.